Settings writes go through several differently named DBIO helpers across the forms. One of these, the cryptic `utr`, is used by the stock movement form's "show pending" checkbox. The calls should share one clearly named way of saving a setting value, so readers can tell what each call does and keep them consistent.

In StockMovementForm, the showPendingCheck CheckedChanged handler only writes once `initialized` is true. It then calls `ExtControls.DBIO.utr` on the main connection with a key from StringTable and the checkbox state as a string. The name `utr` says nothing about what the call does. Elsewhere the same kind of settings write appears as `WriteSetting`, `WriteConfig` or `SetValue`, and reads appear as `GetBool`. That mix is the real problem, so I'm moving the `WriteSetting`, `WriteConfig` and `utr` writes onto one descriptively named method, `UpdateSettingValue`, and the `GetBool` reads onto `GetSettingBool`, rather than adding yet another alias.

The fix here is only a name change at the call site. Everything else stays the same: the ref connection, the key lookup, the `Checked.ToString()` value and the `initialized` guard. I still need to check that `UpdateSettingValue` takes the same parameters and persists the value the same way `utr` did. No other `utr` callers may be left behind in the other forms. A test should toggle the checkbox after initialization and confirm the stored value matches. It should also confirm that nothing is written while the form is still initializing.